The touch-handling code in this script declares a fresh counter, touch array and length for every loop, with numbered names such as i3/t3/len3 through i7/t7/len7 and ie/tt/lenn. It is noisy and hard to scan, and the near-identical loops look more different than they are. I want these loops tidied to use one consistent set of names, matching the rest of the method, so the gas pedal, drive/reverse gear and restart handlers read alike. Nothing about how touches are detected or acted on should change.

Each touch-handling loop here follows the same shape. It sets a counter to zero, takes Input.touches into an array, caches its Length, and walks the array with a while loop. The gas pedal branch checks for a Began touch that hits gazPedali and records touchId2. The gear branches either look for the finger stored in touchId4 or touchId5 to flip vitesR and vitesD, or look for a new Began touch on vitesD or vitesR. The final loop reloads "TheCity" when restart is hit. Apart from what each one checks and sets, the only real difference between these loops is the set of numbered local names each one declares for itself.

There is no bug. The need is readability. The numbered names suggest the loops depend on each other's state, but none of them does. Every loop starts its counter at zero and re-reads Input.touches before it iterates. So I can assign to a shared i, t and len and drop the extra declarations. Because the assignments carry no type, these three must already exist in scope as an int, a Touch[] and an int. They are probably declared at the top of the method for an earlier loop. I need to confirm that before relying on it. If they were fields instead, the change would still compile, but values would then persist between frames. That would be harmless here only because each loop reinitialises all three.

Another route would be to pull the repeated scan into a helper that takes a GUI element and returns a matching touch. The code clearly invites that. But the loops differ in ways that make a single helper awkward. Some match on fingerId and others on phase plus HitTest, and each sets different flags. Folding them together would also change structure where I only want the names cleaned up. Plain renaming keeps every condition and side effect exactly where it is now.

The main risk in reusing one counter is nesting. If any of these while loops ran inside another loop that also uses i, resetting i to zero would corrupt the outer iteration and could even loop forever. From the surrounding braces, the gear, pedal and restart loops look like siblings inside if/else branches, not nested inside each other's bodies. Still, I need to check that no enclosing loop in the method iterates on i at the points where these run. I can also keep the mixed use of i++ and ++i as it is. As standalone statements the two forms are equivalent, so this has no effect either way.

Nothing beyond this method should need changes. touchId2, touchId4, touchId5, vitesKontrol, vitesKontrol2, vites3, vitesDurumu and gazDurumu all keep their current assignments. The comments about the pedal branch running after the game ends, and about the reverse path mirroring the drive path, stay accurate.

A test should show that behaviour holds with several fingers down. Pressing the pedal sets gazDurumu and records that finger. Tapping D while in drive switches to reverse on the recorded finger, and tapping R switches back. A Began touch on restart reloads the level. It is also worth running a frame where the pedal, gear and restart checks all execute, to catch any counter that fails to reset between loops.